The settings form in BrameZa shows its designer placeholder names as visible text, such as "chkStore", "lblBarcode", "button2" and "label7". Operators see internal control identifiers where they should see readable Persian captions. Where a meaningful caption is known, each checkbox, label, radio button and button should show proper Persian text, for example store, barcode type, library version, scale IPs and update scale. Where no caption is known, the control should show nothing rather than its identifier. The form should read as a finished Persian interface, consistent with other BrameZa forms that are being cleaned up the same way.

Right now every control in this form's InitializeComponent has its Text set to its own Name. The groupBox1 checkboxes show "chkStore", "chkID", "chkMemory", "chkDevision", "chkDate" and "chkBaudrate". The panel1 buttons show "button1" through "button5", and the numbered labels show "label1" to "label14". Nothing later in this method overwrites those captions. What the operator sees is a grid of developer identifiers, which tells them nothing about what each field or button does.

The cause is simple: the captions were never filled in beyond the default names. I can infer the meaning of many controls from their names, their event handlers and where they sit. chkStore is the store option and lblBarcode labels the barcode-type combo cmbBarcode. labelVersion shows the library version, and label13 sits beside cmbIPs, so it is the scale IP list. cbIsDllWithSale means library with sale, and rbNewVersion selects the new protocol. button1 saves the log, button2 updates the scale, and buttons 3 and 5 report a sale as processed or not processed. I give these Persian captions in keeping with the rest of the UI.

For controls whose purpose I can't pin down from the name or placement, I set Text to an empty string rather than guess. That covers label1 through label10, label12 and label14, chkLock, chbPlaneAddress and button4. A wrong Persian word would mislead users more than a blank label would. Still, a blank is better than showing "label7". I keep the change to caption text only. Location, Size, Name, the parent Controls.Add calls and the Click wiring for the buttons stay exactly as they are, so layout and behaviour don't shift.

There are edge cases to keep in mind. Persian strings are longer or shorter than the placeholders, and the fixed sizes stay the same: 150 by 24 for checkboxes, 110 by 24 for labels, 120 by 32 for buttons. Captions like "فروش پردازش نشد" or "به روز رسانی ترازو" might clip inside a 120-pixel button, and that needs a visual check. Right-to-left rendering depends on the form's RightToLeft setting, which I still need to look at. It's probably set elsewhere in the form. Also, if any code reads a control's Text to find out which control it is, an empty or translated caption would break that. I should search for uses of .Text on these controls, chkLock and the numbered labels in particular, before relying on this.

Other forms in BrameZa have the same placeholder problem, for example the pnlMaster form with txtNahiyeh, txtAddress, chkVizheh and chkBlackList. Those get the same treatment: Persian captions where the meaning is clear from the name, such as region, area, address, special customer, blacklist and description, and empty text otherwise. I should also make sure the source files are saved in an encoding that keeps the Persian characters intact, such as UTF-8, so the build doesn't turn them into question marks.

A test should build the form and check a few things. No control's Text equals its Name. Controls with known meanings carry the expected Persian strings, for instance chkStore, lblBarcode, labelVersion, label13 and button2. The placeholder-free controls have an empty Text. Location and Size stay the same as before. A quick manual screenshot check for clipped Persian captions on the buttons is worth doing too.